When a new user is created for a paying company that has no active subscription on record, the create-user dialog hands an empty result back to its caller as though a user had been made. It then closes with no message. The dialog should instead tell the person the user could not be created, keep the caller from receiving anything, and have a test that guards this case.

Today the submit path in the users dialog awaits CreateNewUser and passes whatever comes back straight to contactCreated, then hides the dialog. CreateNewUser can probably return null when the company's subscription lookup comes back empty. In that case the parent gets a null ProfileData, which it likely dereferences, and the person filling in the form gets no feedback. I could make the parent's callback tolerate null. But the dialog is the component that knows creation failed, so the check belongs there. If newu is null, I show an alert through AlertDialogs reading "The user could not be created", return without calling contactCreated, and leave the dialog open. While in this file, I also fix two things the test would trip over. setDropDowns is awaited with PageData before PageData is assigned from the deserialized entity, so it works on stale data; I swap the order. OnChangeHandler indexes Split(' ')[1], which throws when the value has no space; ElementAtOrDefault(1) avoids that.

The test sets up a company with SubscriptionStatus 1 and a trial end date in the past, and has the subscription route answer null. It fills in first name, last name, email, password and confirmation, then submits the form. It asserts that the failure message appears in the markup and that the contactCreated callback never fired.